The mail view sends its gift-claim and delete requests with raw protocol numbers, 22106 and 22104. Other screens hard-code the same numbers, so nobody can tell what a request is for, and changing an id means finding every copy by hand. Each request should name its protocol instead.

Today, when the gift is claimable, this mail view builds a SocketNetCommand with 22106, sending gpId and msgId. SendDeleteMail builds one with 22104, sending gpId and a one-element array holding the mail id. Other screens repeat the same literals: another mail view has both 22104 and 22106, and the task, rob-map, buy and chat screens have their own. Nothing ties a number to its meaning, and a typo would still compile. I plan to pass the named members of the shared NetProtocol table, ON_GET_GIFT and ON_DELETE_MAIL, since the other call sites are moving to that table too. Adding private constants in this file would only create a second copy to keep in sync.

Behaviour must not change. The main check is that the NetProtocol entries still hold exactly 22106 and 22104. The fields and callbacks stay as they are. A test can build both commands and assert the protocol id each one carries, so a wrong mapping is caught.